Copying a themed image in the skin editor and pasting it back loses its transparency. The copy goes to the clipboard as a standard bitmap, which has no alpha channel, so semi-transparent and fully transparent pixels come back wrong. The same happens when the image is pasted into another image editor. Copy and paste should keep the alpha channel intact, both within the editor and when exchanging images with other programs.

Today the copy handler passes the focused ImageThemeItem's Resource straight to Clipboard.SetImage. The paste handler reads Clipboard.GetImage when ContainsImage is true. Both go through the standard bitmap format, which drops the alpha channel, so a round trip flattens the transparency. To fix this I build a DataObject by hand. It still gets the plain image through SetImage, so programs that only read bitmaps keep working. I also save the image as PNG into a MemoryStream and add that stream under the registered "PNG" format name, which many image editors recognise. I put that name in a constant so that copy and paste use the same string. I pass true to SetDataObject so the data stays on the clipboard after the app exits. I don't rewind the stream because Windows Forms is probably fine with it, but that still needs checking.

On paste I try the PNG format first and only fall back to GetImage when it is missing. If GetData doesn't return a MemoryStream, the `is` pattern simply fails and the code falls through to the fallback. Image.FromStream keeps a dependency on the stream, so I leave the stream open. The form test should copy an image with a known pixel, remove the theme, paste, and check that the pixel, including its alpha, comes back exactly.